Two local variable names in the Wi‑Fi networking class mislead readers. In the connected-to-server handler, the player built from Network.player is called serverPlayer, yet the comment beside it says it is this machine's own player. In the host search coroutine, a counter called PlayersQuantity actually holds the number of hosts returned by the master server. Rename both so the names say what they hold, with no change in behaviour.

The connected-to-server handler clears IsOnRoomSearch and wraps Network.player in a BRALEFEN_PlayerTemplate before passing it to _NI_OnConnectedToServer. The comment right there says Network.player is this machine's own player, so serverPlayer is simply wrong, and it invites a reader to think the server's identity is being forwarded. I rename it ownPlayer. FindHosts has the same kind of problem. It loops while PlayersQuantity is below 1, polls MasterServer.PollHostList into Hosts, stores Hosts.Length in the counter and waits 0.5 seconds. The value is a host count, not a player count, so I rename it hostsQuantity and also lower its first letter, since it is a local.

Both variables are locals, so nothing outside these methods can refer to them and the renames stay inside their scopes. The loop condition, the poll, the wait and the call to _NI_OnConnectedToServer all stay exactly as they are. The known quirks stay as well: the search never ends on its own if no host appears, and a poll can return a stale list. There is no logic to test. A successful compile, and a host search that still connects, show that nothing changed.